Clean up small readability issues in the player card loading code. Two expressions are wrapped in parentheses that add nothing and make the lines harder to scan. The code should read cleanly, and behaviour must not change.

In loadPlayerImage, the score loop stores twice the running total with cardScoreCurrent*2 wrapped in its own parentheses. Later, after bestPlayer() returns the row index into selectedPlayer, the name is read as (selectedPlayers[selectedPlayer, 0]).ToUpper(). In both places the outer parentheses wrap a whole right-hand expression or a single element access. They change neither precedence nor the result, so they are only noise. I drop them and leave everything else alone. The stored value stays cardScoreCurrent*2, and playerName is still the uppercased column 0 of the best row.

This is part of a wider tidy-up across the match scripts. Elsewhere the same pass drops a redundant wrapper around a Split call and gives locals clearer names. Here I keep it to the two expressions so the behaviour is plainly the same. No test should see a difference. At most, a check that playerName and cardScoreArray hold the same values for a fixed set of cards would pin that down.